The dev-mode cheat that swaps Morton into the party's second slot (Left Shift + F5 in the 2.5D save scene) has no test coverage. I want a test that confirms that, with dev mode on, pressing the combo puts Morton into the second party position, gives him his full starting health, and records his character ID in the saved party slot. It should also confirm that nothing logs an error. Without this, a regression in the swap cheat would go unnoticed.

The test fixture's InScene helper registers the 2D and 2.5D save scenes with the same extra setup: a PlayerPrefReset object. That is enough for the existing health cheats. The swap cheat, though, needs somewhere to find swappable party members, and the 2.5D scene has nothing of the kind. So I extend only the 2.5D registration. It still runs the shared cheats action first, then builds a PartyMemberDictionary. I leave the 2D registration untouched because the swap applies to the 2.5D party.

The dictionary gets an empty originalMembers list and a partyFollowers list holding one prefab made through Host.Prefab. That prefab is a "Morton" GameObject with a SpriteRenderer, a PartyMember whose maxHealth is set to 25, and a PartyFollower whose ID is CharacterID.MORTON. I set the private fields through BootScene.Set, as other test setup does, rather than changing production code to expose them. The SpriteRenderer is probably needed because the follower or swap logic touches the renderer; I should check that. I could build a full dictionary with every character, but a single Morton entry keeps the setup small and the assertion clear.

The test enters dev mode in Scene2_5D and presses LeftShift with F5. It then takes PartyManager.manager.transform.GetChild(2) as the second party place; I need to confirm that index 2 really is the second member's slot and not an off-by-one. It asserts the child is named "Morton" and that GetCurrentHealth returns 25, which pins that the swapped-in member starts at max health. It asserts that ZPlayerPrefs "PartyMember2" holds the MORTON ID as an int, so the swap persists. Finally it asserts Host.Errors is empty.